Only source and destination 17 get their 0x10 doubled in outgoing frames. Any other 0x10 between start and end goes out single: a checksum that comes to 0x10, or level 17 in an interrogate-all-crosspoints message. The router then misreads those frames. Replies whose last escaped byte is 0x10 also fail to frame, because the end marker is not found. Every 0x10 should be handled the same way in both directions.

Right now GetRoutingMessage and GetInterrogateDestinationCrosspointMessage check after framing whether the destination or source byte is 16. If it is, they insert an extra 0x10 at a fixed index, and the insert order matters because the indices shift. CalculateMessage itself never escapes anything, so a checksum of 0x10 or a level byte of 0x10 goes out raw. I want CalculateMessage to double every 0x10 in the count, data and checksum bytes, and leave the start and end markers alone. That way the index arithmetic goes away and every builder, including the interrogate-all message, is covered. The special-case inserts have to go, or 17 would come out tripled.

On the receive side, GetDelimiterPosition accepts 10 03 only when the byte before it is not 0x10. An escaped 0x10 as the last byte gives 10 10 10 03, so the real end is skipped. I'll count the run of 0x10 before the candidate position instead, stopping at the start of the buffer. An even count means only whole escape pairs, so it is the delimiter. The tests should cover several cases. Routing 118 to 117 gives checksum 0x10. Interrogate-all on level 17 doubles the level byte. Source and destination 17 still give the same bytes as before. The buffer ending in three 0x10 before 03 should give position 8.